When a playback log row has an empty first field, so the text after that row's time starts with a tab, playback stalls instead of continuing. Such rows should parse with the empty field in place, and playback should go on to later rows.

Both tab-splitting loops call lineToParse.IndexOf('\t', startTabIdx) and treat only a result greater than 0 as a found tab. If the string being split begins with a tab, IndexOf returns 0, a valid position. The check then wrongly treats it as "no tab found", so the empty leading field is never taken and i does not advance. Because the surrounding while keeps running as long as streamIdx is at least 0, a result of 0 probably keeps the loop spinning without progress, which matches the stall. The fix is to treat 0 as a match in both places, since IndexOf signals "not found" with a negative value. Substring(startTabIdx, 0) then yields an empty string for that field, which seems correct.

Later calls are unaffected because they start searching past index 0. Whatever consumes an empty string in the first slot still needs a look. A test should feed a log whose row has an empty first field, run playback on a background thread with a join timeout so a hang fails fast, and check that a later value, such as a roll near 5, still comes through.